The shared row and cell event delegates, RowEventHandler and RowEventArgs, now live in the Dalratra.Controls.EnterDataDalratra.RelatedClasses namespace. This form base in Dalratra.Forms.InheritsXtra still wires its main grid's RowWillBeSaved and NewRowAdded events through the old EnterDataXtra.RelatedClasses types. After the grid events moved to the new namespace, those subscriptions and handler signatures no longer match, so the project doesn't build. Form behaviour should stay exactly as it is: the row-save refusal rule and new-row code generation must keep working. Only the event types should follow the rename, in line with the POS and contract forms.

In its designer setup, this form hooks mainGrid.RowWillBeSaved to xtrGrid1_RowWillBeSaved. During load it hooks mainGrid.NewRowAdded to xautoSaveGrid1_NewRowAdded. Both use Dalratra.Controls.EnterDataXtra.RelatedClasses.RowEventHandler, and both handlers take that namespace's RowEventArgs. The grid's own event declarations have probably moved to EnterDataDalratra.RelatedClasses. I can see this in the grid class, whose RowWillBeInsertedToData event and its backing field now use the new type. A delegate from the old namespace can't be added to the new event, which causes the breakage.

The smallest correct fix is to retype these two subscriptions and the two handler signatures to the EnterDataDalratra.RelatedClasses types. I also bring in the usings for DalratraControls.XtrGrid, DalratraControls.XtrToolStrip and TALNEVAN.EmployeeController, so references elsewhere in the file resolve the same way the other migrated forms do. An adapter that turns old-style args into new ones might look gentler, but it adds a layer for no gain. The sibling forms (POS, FrmContract, the grid itself) simply switch to the new types, so I do the same.

Not everything moves. treeGrid.SelectedRowChanged and mainGrid.ColVisibleChanged still use Dalratra.Controls.EnterData.RowEventHandler and ColEventHandler, which belong to another namespace, so I leave them alone. The handlers keep XtrEnterDataGrid as the sender type. POS and FrmContract also still declare their grids with the EnterDataXtra XtrEnterDataGrid type, so the grid class itself isn't being renamed here.

The handler bodies must not change. xautoSaveGrid1_NewRowAdded builds an IntAndStringEventArgs from GetNumberOfNewRows() and invokes newCodeNeeded without a null check. That stays safe only because IntAndString4 is combined into newCodeNeeded when mainGrid.NewRowAdded is subscribed. xtrGrid1_RowWillBeSaved refuses the save through e.Cancel when the main field is filled and equals the row's own key. The new RowEventArgs probably still has a Cancel member, since the handler body keeps setting it, but I should confirm that on the new type. The new usings could also create ambiguous simple names, for example an XtrGrid type that exists under both XtraControls and DalratraControls, so I need to check that the file compiles without ambiguity errors.

For tests, the build itself is the first check. After that, a test should confirm that adding a row to mainGrid still raises NewRowAdded and calls newCodeNeeded with the current count of new rows. Another should confirm that a row whose main field equals its own key is still refused, with e.Cancel set to true, while any other row saves normally.